Photon's offline mode does not behave like the real thing yet. A game that flips PhotonNetwork.offlineMode to true should count as connected right away, and creating a room should enter it at once. RPCs should run locally, so single-player builds and tests work without a server.

The existing tests drive Photon through two simulated clients, and the tag demo passes "it" between them by RPC. Single-player play has no path like that yet. Setting offlineMode should make PhotonNetwork.connected true at once. CreateRoom should then put us in the room synchronously, with no server round trip, and fire the usual join callbacks. That matters for GameLogic, which probably sets playerWhoIsIt to the local player when it joins a room. So the local player's id in offline mode has to be 1. RPCs sent through a PhotonView should invoke the target method on the local instance straight away instead of going over a transport.

The alternative would be a fake local server, but that needs more moving parts than a short-circuit inside PhotonNetwork, so I'll short-circuit. Offline state has to be reset between tests so it doesn't leak into the two-client tests.

The test should pin down four things. Connected is true right after enabling offline mode. inRoom is true straight after CreateRoom. The join handler ran and set playerWhoIsIt to 1. GameLogic.TagPlayer(7) updates playerWhoIsIt to 7 through the local RPC. Calling EngineHost.Frame() before going offline makes sure the logic object is started first.